When records are created, the history-of-value entries record the operation and the table name, but nothing says which record or group they belong to. That makes creation history hard to link back to its row. Each creation entry should carry the record's key and its key group.

In the creation path, I build one HistoryOfValueApiModel per item. Each gets its operation set to "CREATED" and its TableName taken from ClassDef. The entry never gets a key or a key_group, so creation history cannot be matched to the record. There is already a key_group value in scope here. The loop over l_colPro also already finds the key column, in the branch where l_retId is false, the column name equals ClassDef.KeyFieldName, and the property is not null. That branch pushes the value into idKeys.

So I set singleHov.key_group right after TableName. I set singleHov.key inside that same key branch, using the same string idKeys gets. I do add a second lookup of the same property. When l_retId is true, the key is presumably generated by the database, and in that case key stays unset in this code. That probably still needs a look wherever the returned id gets handled. A test should create a record with an explicit key and check that the CREATED entry carries both that key and the key_group.